The WF502 TCP parser, like the other device parsers, turns the terminal-info byte into its eight-bit string in a roundabout way: it allocates a one-byte array and copies the byte into it first. This is needless allocation in a hot parsing path and is noisy to read. The status byte should be read directly, with the resulting TerminalInfo string unchanged.

Right now the parser takes the device status byte at offset i + 3 of rawMessage in a wasteful way. It allocates a one-element terminalInfo array, copies that byte into it with Array.Copy, then passes terminalInfo[0] to Convert.ToString in base 2, left-padded to eight characters. The temporary array does nothing. The same byte can go straight to Convert.ToString. That drops one allocation per message and two lines of clutter, and TerminalInfoString stays exactly the same. Bounds behaviour barely changes. An index past the end still throws, only from the indexer now instead of from Array.Copy, so the exception type may differ if anything catches it.

The identical pattern appears in the TT18, TT18D, TT19, TT11B, AVL05_3G, AVL11, AVL19, RD06 and TT18CUS parsers, so I'll simplify them all together to keep them consistent. A test should feed a known status byte, for example one with only the high bit set, and check that TerminalInfo comes out as the same padded bit string as before, with eight characters.